Saving an MeF acknowledgement error record to the ACKMEFERRORS table does not work. The INSERT lists only some columns, leaves out the key and link columns (the error's own ID, the parent acknowledgement, the return, the error ID and the document ID), keeps the column names in an unusable placeholder form, and supplies no values at all. As a result, acknowledgement errors never reach the database. The insert should write every column of the record, with each value in the right place and text escaped, so that rejected filings keep their error details.

Today the insert method starts with "INSERT INTO [ACKMEFERRORS] (" and appends one brace-wrapped token per field, beginning at XPATH and ending at NOTES. The verbatim interpolated strings with doubled braces produce literal text such as {XPATH}, and nothing ever turns those tokens into bracketed, comma-separated names. After ") VALUES (" nothing is appended before the closing parenthesis. So the statement passed to ExecuteNonQuery has run-together column tokens and an empty values list, which SQL Server cannot run. The identifying columns ACKMEFERRORSID, ACKMEFID, RETURNID, ERRORID and DOCUMENTID are also missing from the list.

I'll follow the pattern the other table classes in this namespace use. First I prepend the five missing column tokens. Once NOTES is appended, a chain of Replace calls turns "}{" into "], [" and the remaining braces into brackets. This has to run before the VALUES part is added, or braces inside user data would be rewritten too. Then I append one quoted value per column, in exactly the column order. Numeric IDs use ToString. Strings go through ?.Replace("'", "''") to double any apostrophes. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format. Every value ends in ", ", so I cut the last two characters before the closing parenthesis. Building this by hand matches the other classes, and switching to parameters would be a larger change across all of them.

Edge cases: a null string becomes an empty quoted string rather than NULL, and a null date, if the property is nullable, becomes '' too. I still need to check which columns the schema allows for that. The order of the middle columns (ERRORCATEGORY through COMMENTS) must match the order of the values, so I'll check the unchanged column block carefully. A test should build a sample record with an apostrophe in a text field and known dates. It should check that the generated SQL has bracketed names, the same number of columns and values in matching order, escaped quotes, and no trailing comma.